The trade screen no longer builds against the shared base UI class and config singletons. Several of its open and register methods are marked as overrides of base members that probably no longer exist as virtual. Its calls into the item and prefab configs use a mix of old accessor names that no longer agree with the rest of the project. A few of its bindings also point at handlers other than the sell flow. I want the screen to compile again, to reach configs the same way the other screens now do, and to expose the sell action as a named handler that is registered whenever the screen is set up.

The trade screen holds a Save_WorldPos and several entry points such as OpenAndRefresh, OpenAndUpdate, OpenAndShow, OpenAndRefreshStorage and OpenAndReset. Each one resolves the world position from a string argument and then refreshes some view. It also has RegisterLevelBinding, RegisterGuideBinding and RegisterSpriteBinding, which write delegates into the indexer. All of these are declared as overrides. Across the project the base UI classes are being simplified, and other screens are dropping the same kind of override modifiers, so these declarations most likely no longer line up with a virtual member. I intend to make them plain methods rather than re-add virtuals to the base.

The second problem is config access. This one file reaches the prefab config through GetInstance().GetUiPrefabs() in one place and GetShared().GetPrefabs() in another. It reaches the item config through GetInstance, LoadInstance, GetShared and GetCurrent. The other screens are moving to a single Inst property, with ActiveUi for the UI prefab set. I'll switch every call here to Cfg_BasePfb.Inst.ActiveUi._sellBox.loaded and Cfg_Item.Inst, and I'll keep the item lookup method each call site already uses (FindItemByKeyF, FindItem, GetItem, GetItemCached). Changing those lookups is a separate question. The last boolean passed to CardDraw.OpenPopup stays as it is in each place, false in the first popup and true in the second.

Once the override keyword is gone, the Register* methods are no longer called by the base class's setup. Anything they bind would go silent unless something else calls them, and whether anything does still needs a look. Making the screen's main action depend on that seems unwise. So I'll override the base setup hook that the base does call and register the sell handler there under a descriptive key. That way it is always present after setup, whether or not the older register methods are still wired.

I'm also pointing the existing bindings for "lv", "guide_1" and the sprite-not-found key at the sell handler instead of OnCommandTradeClicked, TryTradeItem and ShowSkillHint. Those older targets may not survive the wider rework. Pointing them at the one sell path keeps them at least consistent. The sprite key reads like a log message rather than a real binding key. I'm leaving its text alone, because renaming it could break whatever looks it up.

I'm not touching the trade checks themselves. The cost still comes from the item price times traderPriceB and is compared against the level. The tag comparison against the node still shows "objGoods" on a mismatch. The message box calls stay as they are. Other files handle the matching renames in their own code, including ContainsAnyToken, colorInOut and the namespace move to SoulsGame. The namespace change matters because this file already lives in SoulsGame.

A test should create the screen and run its setup. It should then check that the indexer holds the sell key mapped to the sell handler. It should open the popup along both sell paths and check that the prefab comes from Cfg_BasePfb.Inst.ActiveUi._sellBox with the expected unit cost, pack count, item key and gain id in the tuple. It should also check that a non-key item whose tag differs from the node still shows the rejection message and does not open the popup.